The explicit conversion operators between the settings records and the view models are harder to read than they need to be. In the conversions between `Setting` and `MainModel`, the player section sits in locals named `s1` and `m1`, which tell a reader nothing about what they hold. Each operator also builds its result into a throwaway local and returns it on a separate line. The same pattern appears in the `UiSetting`/`UiModel` conversions. Please tidy these operators so the intent is obvious at a glance. Every field mapping and all runtime behaviour must stay exactly as it is.

Right now `explicit operator MainModel(Setting s)` pulls `s.Player` into a local called `s1` and reads bookmark path, drive, path, hour display, decimal places, balance, speed and volume from it. The reverse operator puts `m.Player` in `m1` and reads only balance, speed and volume from it. Both then assign the object initializer to `m` or `s` and return that variable on the next line. The names are the problem. `s1` reads like "a second setting", and in the reverse operator `m1` sits right next to `m`, which makes it easy to mix up the whole model with its player helper. The temporaries add nothing, because nothing happens between construction and return.

I'll rename both player locals to `player`. I'm keeping a local rather than writing `s.Player.X` out each time because the forward operator uses it eight times, and one named reference reads better than repeated member access. Then I'll return the object initializer directly. I considered restructuring the split comment or pulling the `PlayerHelper` construction into a helper, but that goes beyond a readability pass and risks changing behaviour. In the reverse operator the display and path fields keep coming from `m` itself, and only the audio values come from `player`. I need to keep that asymmetry intact. I'll apply the same direct-return tidy to the `UiModel`/`UiSetting` operators so the settings conversions stay consistent.

Nothing semantic changes. The evaluation order of the initializer stays the same, and `new PlayerHelper(Global.Player)` is still constructed inline. If `s.Player` or `m.Player` is null, it still throws at the same member access. A round-trip test is the useful guard here. It should convert a populated `Setting` to `MainModel` and back, then assert that every player field survives, especially balance, speed and volume. Those three are the ones reached through the renamed local in both directions, and the test would catch any accidental swap during the edit.